Playing a recording through the external player fails whenever the directory separator is not a backslash. On those systems the recording folder path and the playlist location come out wrong, and the playlist handed to the player does not point at real files. Playback should work regardless of the platform's separator.

The play handler builds the recording directory with string.Format, joining conn.FsPath, mf.SubDir and "~aufnahme" with hard-coded backslashes. It builds the playlist path by appending "\play.m3u" to Application.StartupPath. On a system whose separator is '/', those backslashes are ordinary file-name characters. Directory.GetFiles then looks in the wrong place, and the playlist ends up as an oddly named file next to the startup folder rather than inside it. The .trp paths written into the m3u come from GetFiles, so they inherit the broken directory. These paths are passed to another program, so they must be native paths. I switch both constructions to Path.Combine, nesting it for the three-part directory. One caveat: if mf.SubDir were ever rooted, Path.Combine would discard FsPath, which is probably worth checking.

The existing test builds its expected playlist path with the same backslash concatenation, so it has to use Path.Combine too. It already checks that the first and last lines end with the expected part names. It should also assert that the first playlist entry is a file that actually exists, which is what catches a mangled separator.